Two objects of this type with the same field values can still hash differently. Their array fields, regionOfInterest and outline, contribute reference-based hashes rather than content-based ones. Equal records should produce equal hash codes so they behave correctly in dictionaries and sets.

GetHashCode XORs together the hashes of each field. For regionOfInterest and outline it calls the array's own GetHashCode, which on .NET arrays is reference identity. Two instances holding byte-for-byte identical arrays therefore almost always hash differently. If equality compares these arrays by content, and it probably does, that breaks the hash/equality contract. The doc comment even describes feeding in the array's own GetHashCode, so it needs rewording too.

I'll fold each array's contents into a running 17/31 polynomial hash using Aggregate inside unchecked. That keeps it self-contained and needs no helper type. The arithmetic on b suggests byte or int elements, so I should confirm the element types. The null checks stay, so null arrays still add nothing. Aggregate needs System.Linq, so I must check the using directives. settings still uses its own GetHashCode, which is probably fine if it overrides it, but that still needs a look. A test should build two instances with separately allocated but equal arrays and assert equal hash codes. It should also assert that a null array does not throw.